Two problems show up on the admin list pages. First, when I search and then go to page 2, the grid drops the search and shows the unfiltered list. The total count also stops matching what I searched for. Second, on the product manager, searching by product type for a type that does not exist fails instead of showing "查询的信息不存在！". I want search results to stay filtered, with the right total, across pages on every manager that has a search box. A missing type should give the normal not-found message. Tests should pin both behaviours down so they do not come back.

On the product manager, GridView1_PageIndexChanging sets the new page index and then always calls Bind(). Bind() loads every product through QueryInfo("All", null) and sets lbTotl to the full count. So a search result holds only until the first page click, after which the unfiltered list comes back. The type branch of btnSeach_Click has a separate fault. It takes element [0] of the product-type query without checking whether anything came back, so an unknown type fails before it reaches the "no results" branch.

The fix in code remembers that a search is active in ViewState, sets it when a search finds rows, and clears it in Bind(). The paging handler then re-runs btnSeach_Click in place of Bind() while that flag is set. The other choice would be to store the filtered list itself, but re-running the search from the text box that posts back with the page is simpler. It also stays correct if rows change between clicks. The type branch only indexes into the result when it has at least one entry, so an empty lookup falls through to the existing not-found message. The other managers with a search box probably page the same way, so each one still needs a look.

In the tests, the not-found case fits the existing product search test: search by type (DropDownList1 "1") for a type that does not exist and expect "查询的信息不存在！". For paging, I want one theory over six managers: news, products, reports, distributors, questions and resumes. Each case gives the page URL, the search box name, the dropdown value where the page has one ("0" on products and distributors), an insert statement, and the table and column used for cleanup.

The data has to make the bug visible. Pages hold ten rows, so I insert eleven rows with the search term and twenty others. With eleven matches, page 2 of the search holds exactly one matching row. The twenty other rows must sort ahead of the matches in the unfiltered list, so that a rebind to the full list puts them on page 2. Where the table has a date column, the inserts give every test row the same late value, and only on products does a rising counter place the other rows after the matches in insert order. Products use '2099-' with a counter appended so every row differs. All names end in the test's tag, so the finally block can delete them with a LIKE on "%" + tag, even when an assertion fails partway.

After the search, the test checks that lbTotl reads 11. After posting "Page$2" to GridView1, it checks that the matching name is present, that none of the other names appear, and that lbTotl still reads 11. That last check catches a handler that shows the right rows but resets the count.